The HUD action bar fills itself only once, at start-up, so when the player selects a different party member the bar keeps showing the old character's buttons. Any code that changes the selection has to call Refresh by hand. The bar should follow the selected character on its own, including emptying when nothing is selected.

Today UIAbilityBar derives from OnyxBehavior and calls Refresh in OnyxStart, and nowhere else in this class. That builds row 0 for whatever is selected at start-up and never rebuilds it afterwards. The tests show the workaround: after setting UIGlobalSelectAPartyMember.Instance.SelectedObject they call UIAbilityBar.Instance.Refresh() themselves. I could hook a selection event in OnyxStart. But the project already has UIParentSelectorListener<T>, which probably gets told about the parent selector's changes through NotifySelectionChanged. So I make the bar a UIParentSelectorListener<CharacterStats>, override NotifySelectionChanged, call the base first so it can record the selection, and then call Refresh.

I still need to check that the listener is also notified at start-up, since the OnyxStart override goes away. The null selection must leave the row empty. The tests should drop their manual Refresh calls and still pass. A new test should select the player with a modal ability and check that a CastAbility button appears and toggles the ability when clicked. The test scene's bar row may need a tooltip trigger on the leader icon background.